The item model's layout and validation properties (width, required flag, input mode, data/tab index, and the like) use short names that don't match the stored column names (ItemWidth, ItemIsRequired, ItemMode…). This makes screen-building code and persistence code hard to read side by side. The names should line up with those columns everywhere the model is used, including the access management screens.

Separately, per-page access rights are becoming triple-state (granted, denied, unset). Every access check must treat "unset" as not allowed, never as allowed. The rights grid, its buttons and the quick save/delete/clear handlers must keep working exactly as before.

Today the access management code builds its search bar, the rights grid, the per-group rule check boxes and the log and detail tables by setting short properties on AdvObjectItem: Width, InputMode, DataIndex, TabIndex and IsRequired. The persistence side already writes these to columns named ItemWidth, ItemIsRequired and so on. So the model speaks one vocabulary and the database another. The model's members are being renamed to the Item-prefixed forms, so every screen builder that touches them has to follow. This file is one of several; the user and theme managers and the component item handler need the same treatment.

The renames here are mechanical. Width becomes ItemWidth, InputMode becomes ItemMode, DataIndex and TabIndex become ItemDataIndex and ItemTabIndex, and IsRequired becomes ItemIsRequired. The enum InputMode itself keeps its name; only the property that holds it changes, so the right-hand side stays InputMode.Editable. I'm not adding compatibility aliases for the old names. Leaving both spellings around would reintroduce the mismatch the rename is meant to remove. The compiler will find every remaining call site.

The second concern is the access flags on RunOption.Access. The rights grid already stores unset check boxes as null, and the access object is probably moving to nullable booleans to carry that third state. Once CanDelete and CanEdit can be null, a bare "if (CanDelete)" or "if (!CanEdit)" no longer compiles. Even where lifted operators would let something through, the meaning has to be explicit. I want the only permitted path to be an explicit true.

So the checks that show the Delete and Clear buttons, and the Delete button in the detail table, test for equality with true. The guards at the top of SaveQuickAccess, DeleteQuickAccess, ClearQuickAccess and the regular save handler test for not-equal to true. That way null falls into the rejection branch and logs the same error as an explicit false. I considered coalescing with false, but comparing against true reads the same and keeps each condition short. Whatever reads rights elsewhere in the project still needs a look, because any place that assumes a plain bool will break or change meaning.

Some things stay as they are. The Delete column still marks itself triple-state through a Type attribute, while the other check boxes pass HtmlCheckBoxType.Triple to Add. That inconsistency isn't part of this work. All widths, indexes, messages, log calls and URLs keep their current values. Behaviour should be identical for users whose rights are explicitly true or false.

A test should pin down three things. First, a user with CanDelete unset sees neither the Delete nor the Clear button in the grid. Second, that user is turned away by the delete and clear handlers with the same error notice as a user with CanDelete false. Third, CanEdit unset makes the save handlers refuse. A round-trip of an item through the component item handler should confirm that width, required and the other renamed values still land in the same columns with the same values.